When two devices configured from files sit on the same serial line, conflict resolution can't find out which port a device uses. A device built by the factory has no service that needs the line and carries its settings. The device should keep its line where that lookup reads it, so conflicts are recognised and resolved.

Right now CreateServices in the device factory puts a bare ReadWriteService under nameof(IReadWriteService). That class only implements IReadWriteService and exposes its Name. Conflict resolution (005's GetChannel) takes a conflicting device's port from its first service that needs the line, meaning an ICommunicationRequiredService, and reads its Loader's CommunicationSettings. A file-configured device has no such service, so it probably looks as though it uses no line at all. The settings handed to CreateServices are simply dropped.

The read/write service is the natural place for the line, because every device gets one. I'll make ReadWriteService an ICommunicationRequiredService that is its own ILoader, since the device communication makes the actual exchanges. It will carry CommunicationSettings as a DataMember so the line survives serialization, and the factory will fill it from settings. The online-check service stays as it is. Adding the interfaces may mean satisfying other ILoader members, which still needs a look. The test should build an AI-4 module on COM3, take the first ICommunicationRequiredService from GetServices(), and assert that its loader reports COM3.